The enums for subledgers and debtor/creditor sides are being renamed so that their members use the plural German names, Debitoren and Kreditoren. Code that still uses the old singular names such as NebenbuecherTyp.Debitor no longer matches the new definitions. The debtor bank-statement posting transaction must pass the correct subledger value so that it keeps working and booking stays on the debtor side.

KontoauszugVerbuchenTransactionDebi has two constructors. One takes a list of position detail IDs, and the other takes a single position detail ID together with an open item ID. Both forward to the base class and hand it NebenbuecherTyp.Debitor, which fixes this transaction to the debtor subledger. The shared enum definition now declares NebenbuecherTyp with only the members Debitoren = 1 and Kreditoren = 2, so the singular member no longer exists. I change both constructor calls to NebenbuecherTyp.Debitoren. Nothing else in the class needs to move, and the meaning stays the same: this is still the debtor variant.

The base class probably branches on this value to choose the debtor or creditor tables and open items. The creditor counterpart presumably needs the same switch to Kreditoren, and I still have to check it. Since the underlying value is 1 for Debitoren, anything that persists or compares the value numerically should be checked as well. A test should build both constructors and assert that the base reports NebenbuecherTyp.Debitoren.